If sending data to the ZPL printer throws an exception, the lock guarding printer access is never released. Every later send and status check then waits forever. A failed send should still free printer access so the next operations can go ahead.

Both Send overloads, the string one and the byte-array one with a length, await zplSemaphore.WaitAsync(). They then switch on ZPLPrinter.Connectinterface to send over the chosen interface and call zplSemaphore.Release() at the end. Nothing guards that release. If the send in any case branch throws, execution never reaches it, and the semaphore stays held. Later callers, probably including PrinterCheck since it checks status, then block on WaitAsync with no way to recover. The string overload even has a comment admitting this.

The fix is to wrap the switch in a try and move the Release into a finally in both overloads, and to update that comment so it describes the new behavior. The acquire stays outside the try, so a failed wait never triggers a release that was never taken. I leave the async void signatures as they are. That means the exception still escapes unobserved, but the semaphore is now freed. A test should make the send path throw once and then check that a second Send, or a status check, gets the semaphore instead of hanging.